Each test class that plays a fresh launch of the game clears its own hand-picked set of process-lifetime statics through reflection. The save tests reset the Game Center events, the Game Center service and the game data. The bundle and download tests reset different subsets. Because each list is partial, leftover state from one test class can leak into another. Every simulated relaunch should bring all of these statics back to how a new process starts them, and there should be one place to maintain that list.

Today SaveTests has a private Relaunch that clears every non-public static field on GameCenterManager, plus the `_instance` of UnityService<GameCenterService> and GameData's `_sInstance`. BundleTests clears only the BundleLibrary and BundleDownloadManager services. DownloadTests clears those two, the AssetBundleJSONDataLoader<GameSettings_Data> instance, and LocalAssetPathManager's `_localAssetPathData`. FrameworkTests has its own reflection one-liner for the loader. No single relaunch resets the full set, so a save test can run with a BundleLibrary or settings loader left over from a download test. It will also go stale whenever a new singleton is added. I'll move the union of all of these into one shared static class and have every test's setup and relaunch call its reset. I'll also expose a small helper that sets a named non-public static field. FrameworkTests still needs that helper for its generic loader type.

One edge case: `_localAssetPathData` must be set to a fresh LocalAssetPathDatas, not null, as DownloadTests already does, probably because code reads it without a null check. GameData's instance should be cleared last among the singletons. That leaves the save to be read again on first use. SaveTests then calls the shared reset both in its constructor and after GameData.Save(). The existing tests, which expect coins and level to survive a relaunch, should keep passing. That alone does not show the wider reset drops the cached save and reloads it from disk, since those values would also survive with the cached save kept.